The logon test that checks a configured admin password builds its own configuration and application inline. This duplicates the setup TestApp.Start already does. Tests should be able to start the app on a fresh in-memory database with extra configuration values, so this test doesn't carry its own copy of that setup.

Today the second half of this test rebuilds everything by hand. It creates a ConfigurationBuilder over appsettings.json, adds an in-memory collection with a fresh shared-cache SQLite connection string and AdminPassword set to "Gizli1", calls Program.CreateApplication, and then calls Logon twice on that application. TestApp.Start does the same work except for the extra setting, so the copies can drift apart. The clean fix is to let Start take an optional settings dictionary. It adds that dictionary as a later in-memory source, so its values override appsettings.json. A null dictionary becomes empty, so existing callers behave exactly as before.

Because Start calls Logon itself, the failing case becomes an Assert.Throws<AuthenticationException> around Start with an empty password. The success case is a plain Start with "Gizli1". Each call gets its own database because Start makes a new Guid each time. The test still has to pin down two things: an empty password is rejected once AdminPassword is configured, and SecuritySystem.CurrentUserName is "Admin" after the good logon.